The UAC permission cache sometimes gives users the wrong access. Permission checks match user IDs as text fragments, so a user whose ID is contained in someone else's ID inside a comma-separated editor, viewer or catalog-manager list is treated as listed. Copying a catalog node also puts the editor list into its catalog managers. The cache lookup methods can misbehave or corrupt shared state when called concurrently, and their error logs print the literal text "projectId" instead of the actual project. Access decisions should match whole user IDs only, copies should keep their real managers, and concurrent lookups should be reliable.

When a node's permissions are resolved, `editPermissions`, `viewPermissions` and `catalogPermissions` are comma-separated strings of user IDs. `CanAccess`, `CanRead` and `CanCatalogAccess` are set with `string.Contains(currentUserId)`, which is a substring test. If user "12" asks about a node whose editors are "123,456", they get edit access and, through `CanRead`, read access too. This is not an edge case: any ID that is a prefix, suffix or middle part of another one is affected. Splitting each list on ',' and checking membership makes the match exact. I'm keeping the resolution and inheritance logic as it is. Only the final membership test changes, so the inheritance order and the rule that editors can always read stay the same.

Splitting has limits that I need to keep in mind. `Split(',')` does not trim, so if any stored list contains spaces after the commas, a real member would stop matching. I need to check how these strings are written before I rely on the plain split. If the strings could be null, `Contains` would already throw today, so that behavior is unchanged.

The mapping that builds a copy of a catalog sets `CatalogManagers = catalog.EditPermissions`. It keeps `CatalogManagersType` from the source but fills the managers with the editors, so the copied node ends up with the wrong managers. It should take `catalog.CatalogManagers`.

The two cache lookup methods take `_rwLock` in read mode and then call `getCacheByUserId`. That helper probably creates or refreshes the per-user entry when it is missing. If so, it mutates shared state while holding only a read lock, and several readers can run it at the same time. Taking the write lock in both lookups serializes that work. It costs some concurrency, but it is correct whatever the helper does. I thought about an upgradeable read lock, but upgrading only when the entry is missing would need the helper split into a check step and a create step. The simpler lock is the better trade for now. I still need to confirm that `getCacheByUserId` does not take `_rwLock` itself, because re-entering would throw under the default recursion policy.

The list lookup with no project IDs also returns `cache.UACList` directly. Callers then hold the live cached list outside the lock and can modify it or iterate it while another thread changes it. Returning `ToList()` gives them a copy. The other branch, which filters by project IDs, is left unchanged. The error messages in these methods have the placeholder written as literal text. I'll interpolate `projectId`, and in the array variant join `projectIds`, guarding against null. The `[]` collection expression needs a recent C# language version, which I should check the project allows.

Tests should cover the following cases:
- A user whose ID is a substring of a listed ID gets no edit, read or catalog access.
- An exact member still does, including the first and last positions in the list.
- An editor who is missing from an inherited viewer list can still read.
- Copying a catalog keeps its own `CatalogManagers`.
- Changing the list returned by the no-project lookup leaves the cache unchanged.
- Parallel calls to both lookups for a user with no cache entry neither throw nor duplicate state.